The icon manager lets me filter icons by type and assign a type to each icon, but there is no way to manage the types themselves from the screen. To add a new icon type, rename one, or remove an obsolete one, someone has to edit the database by hand. I want to create, rename and delete icon types directly in the icon manager. After a save, the new or renamed type should appear in both the filter and the edit dropdown and be selected in the filter. Deleting a type should leave its icons in place.

Today the form's Load handler reads IconType ordered by ListOrder. It binds one copy of that list to cmbType, the per-icon type dropdown. It binds a second copy, with a leading "全部" entry whose TypeID is empty, to the tscType filter. That binding happens exactly once. Changing the filter only calls LoadData. The form keeps no editable notion of the current type and has no path for writing types back.

I'll move the binding out of Load into a LoadTypes(selectTypeID) method so it can run again after every type change. Re-binding both DataSources is the simplest way to keep the filter and cmbType in step. The optional id lets a save land on the type the user just wrote, and passing null after a delete falls back to the default "全部" entry. For editing I'll add txtTypeID and txtTypeName to the edit group box. The filter's SelectedIndexChanged handler will fill them from the selected item. When "全部" is selected the name stays blank, so that entry can never be saved as a real type. Reusing the filter as the "current type" is better than adding a separate list control.

Save trims both fields and stops with a message if either is empty. It then looks the id up with IconType.GetIconType. If the id is new, it inserts a row with ListOrder set to IconType.GetMaxListOrder() + 1, and I still need to check that that helper exists or add it. If the id exists, it updates only the name. Delete takes the id from the filter's SelectedValue, not from the text box. It does nothing on an empty id, asks for confirmation, then deletes. The confirmation says icons of that type are kept, and I should confirm that IconType.Delete actually leaves the icon rows alone. After a failed delete I still reload the lists, which is harmless. The designer needs the two new toolstrip buttons, the two label and text box pairs, and a taller grpEdit.

The test should set a tag-based id and the name "按钮", then click save. It should assert that the database row holds that name and that tscType's SelectedValue equals the new id. Then it deletes with confirmation answered and asserts that GetIconType returns null.